Several Android activities use local names that don't say what they hold. In the statistics screen, the loop variable over StatisticsItems is called statVM, which reads like a view model and not like one statistics entry. This is part of a wider cleanup of misleading or misspelled names across the Android project. Rename it so the code reads clearly. Behaviour must stay exactly the same.

The statistics activity clears imagesLayout on the UI thread. It then loops over StatisticsItems with a variable named statVM. Items whose Title is "StatisticsText" are decoded from base64 as UTF-8 into a TextView and skipped if ImageAsString is null. Every other item is decoded from base64 into a MemoryStream and turned into an ImageView drawable. The name statVM suggests a view model, yet each element is just one statistics item with a Title and an ImageAsString. I'm renaming it to statisticsItem. It is a foreach variable, so the rename touches only the loop body: the Title comparison, the null check and the two Convert.FromBase64String calls. Nothing outside the loop refers to it.

The tv and iv locals are declared inside the loop and captured by the RunOnUiThread lambdas. The rename must not move those declarations, or the capture behaviour would change. The same sweep covers other activities: DrugsListkClick becomes DrugsListClick, login becomes treatmentStartedButton, labelLocationLabel becomes labelLocation, and resourceId becomes animalTypeId. DrugsListClick is a protected method, so I should search for any other subscriber or override before renaming it. No new test is needed beyond a build. A manual run of the statistics screen should still show text and images in the same order, and a null or undecodable image should still be logged and skipped.